Across the character-learning interaction steps, coroutines are started by passing RefSObject into a static helper, ChineseCharacterUtility.StartCor. That reads awkwardly and spreads the same two-argument call pattern everywhere. Coroutine launches should read as calls made directly on the scene object, with the same behaviour: same object owns the coroutine, same CoroutineID handle returned where one is kept.

Today each step (hide-and-seek for boys and hooks, worm eating, knot timing, talk start/end) calls ChineseCharacterUtility.StartCor(RefSObject, SomeEnumerator()). Some callers keep the CoroutineID it returns, such as _flyToEatCor, _timeHandle, the _putInBinCorList entries and WaitToFireAciton, so cancellation depends on that handle. The helper is only a thin wrapper keyed on RefSObject, so the call site would read better as RefSObject.StartCor(enumerator). I'll make that available as an extension method, or move it onto RefSObject's type, and keep the return type as CoroutineID so stored handles and later stops still work.

This is a mechanical rewrite across many step files, including ones not in front of me, so I'll grep for every remaining ChineseCharacterUtility.StartCor and decide whether to keep the old helper delegating or remove it. A null RefSObject should behave as it does now. For tests, I want coroutines to still run on RefSObject and returned IDs to still cancel, for example Out stopping pending put-in-bin drops.